In ChestBar's Adjust method, the layout math for the chest icons and star labels uses two locals named num and num2. A reader has to trace the arithmetic to learn that one is the bar width that chests are spread across and the other is the rightward nudge given to each star label. Please give these values descriptive names so the layout logic reads at a glance. The on-screen result must not change at all: same bar width, same chest positions, same label positions. The same cleanup is under way in other battle and UI windows.

Adjust sets the bar sprite's width to 630 and places the three chests along it. Chest 1 and chest 2 sit at their threshold's share of the highest threshold in _chestStar, multiplied by 630. Chest 3 sits at the full 630. Each star label goes at the midpoint between the previous chest (or 0) and its own chest, plus 10. The existing comments already say this in words: thresholds 10, 20 and 30 give chests at 210, 420 and 630, and labels at 115 and 325. The code itself still reads num and num2, so the comments carry all the meaning. The names don't match the vocabulary the comments use.

I'll rename num to barWidth and num2 to starOffset. The first value is used as the sprite width, as the multiplier for the chest positions, and as chest 3's x, so "bar width" fits every use. The second is only ever added to the label midpoints, so "star offset" says what it does. I considered pulling them out into class-level constants. I'm keeping them local instead, because nothing else in the class is shown to need them, and moving them would widen the change beyond a rename. The other windows being cleaned up the same way also keep their renamed values local.

Every use of num and num2 in the method has to be updated in the same pass. That covers the width assignment, the two proportional chest positions, chest 3's position, and the three star positions. The (int) cast on the width stays as it is. The division by (float)_chestStar[2] stays too, along with its behaviour when that threshold is zero. That case is untouched by a rename, and I won't change it here. The calls to AdjustChest for indices 0 to 2 are unchanged.

There is no logic to test, but a check should still pin down the layout. With thresholds 10, 20 and 30, the sprite width should be 630, the chests should land at x = 210, 420 and 630, and star 1 and star 2 should land at 115 and 325. Star 3 should land halfway between chest 2 and chest 3, plus 10. The y and z of every transform should be preserved. Matching those numbers before and after is enough to confirm the rename is behaviour-neutral.